In the file list, I can't drag several files at once. If I select a few items and then press on one of them to start dragging, the list immediately reduces the selection to that one item, so only that file gets dragged. Pressing on an already-selected item and dragging should carry the whole selection. A plain click that doesn't become a drag should still select just the clicked item, as it does now.

Right now the `PreviewMouseLeftButtonDown` handler only records `_dragStart` when the press lands on a `ListViewItem`, then lets the event through. The ListView's own mouse-down handling then collapses the selection to the pressed item before `MouseMove` calls `SelectedPaths(list)`, so a multi-item drag never sees the full selection. Fixing the selection after the fact would be fragile, because the list has already changed it. Instead I intercept the press. When it lands on an item that is already selected and no modifier keys are held, I keep that item and mark the event handled, so the list never reduces the selection. Ctrl/Shift presses and presses on unselected items still pass through unchanged, so toggling and range selection keep working.

A press that ends without a drag still has to behave like a normal click. In `PreviewMouseLeftButtonUp`, if an item is being held, I set `SelectedItem` to its `DataContext` and focus it. I only do this while `_dragStart` is still set. I need to check that the drag path actually clears `_dragStart` once a drag begins, or the selection will collapse after a drop. Handling the press might also affect double-click or focus behaviour, which needs a look.

Tests should check three things. Dragging from one of several selected items carries all of their paths. A plain click on a selected item leaves only that item selected and focused. Ctrl-click still toggles the item.